The command-line tool returns exit codes as bare numbers such as 0, 9 and 11, spread across its command handlers and entry point. Scripts and maintainers cannot easily tell what each code means. Every exit path should use the same named set of result codes.

Today the command class starts selectCommand, enumerateCommandHandler and launchGUIApp from returnValue = 0. The dispatch path that loops over commands also returns a literal 0 once every command has run without a positive result. The entry point returns 11 when a file is missing and 9 on any other exception. Each number means a specific result, but nothing ties the literals together, so a reader has to guess that 0 is success and that 11 and 9 are separate failures. I am giving these values names in the command class. SUCCESS covers the zero cases here, and the entry point uses commandClass.DLL_MISSING and commandClass.APP_ERROR.

The numeric values must not change, because scripts probably check them. So SUCCESS has to stay 0, and the two error constants probably need to stay 11 and 9. The comment in selectCommand says the first positive result ends processing, so success has to remain the non-positive baseline. A test should check that each named constant equals its old literal and that an ordinary command run still exits with 0.